The two bonus rooms reached by pipe do not match the real game. The toad room spawns a plain "toad" enemy and patches a few fields by hand, so it is not the quest toad with its proper lives and bounce. The survival room has no pressure plate, so the dart trap between the landing spot and the trigger is missing. Both rooms should behave as in the game, and the room tests should cover them: fighting the toad with a dagger and by bumping it, the coins each hit throws, and the heart the plate's darts take before the first wave.

The toad room builder instantiates the generic enemy prefab, names it "toad" and then sets toad = true, health = 3 and bounceHeight = 3 on its enemyBehaviour by hand. A Toad() helper already exists and sets toad and questItem, so the room's toad is a weaker copy of the real one without the quest flag. I am switching the room to Toad() and moving bounceHeight = 3 into that helper, so there is one definition. The game's toad has five lives. I expect Toad() to give it that health already, but I still need to check that, because the new test depends on it.

The survival room has the arena, the trigger at z = 2, the spawners and the jail door, but nothing on the floor between the landing spot and the trigger. I am adding a pressure-plate trigger at (0, -1, 1). It gets a sound, the "plate" clip, and two dart spawners in the back wall at x = ±0.2, z = -1, which fire along the room over the plate. The player's first tap already walks him over that spot into the trigger, so the darts hit him from behind. The room's doc comment needs updating to mention the plate.

On the test side, J22 checked that the toad exists among its other asserts, but never fought it. Now I want it to fight. The shared helper LevelWithPipe needs a daggers parameter that sets the "daggerQuantity" pref, so the run starts with 3 daggers. J22 calls it with (15, 0, 3). The fight goes like this. The first Space walks the player up to the exit pipe. Then D turns him, and a loop of up to 1200 frames runs while the toad's health is above 2. Whenever the player's flat position stays the same for 5 frames he presses S to turn back, and whenever the toad is within 0.5 of one step ahead he presses Space. Over the fight the dagger hit and two bumps take three lives. After 1.5 s I expect the weapon count to read "2", the toad's health to be 2 and the coins to read "75", which is three throws of 25 coins, all picked up. currentHealth must still be 3, since no hit on the toad should cost a heart.

The loop has edge cases. Stopping at health 2 rather than killing the toad keeps the test away from whatever death or quest-item logic runs, which is not the point here. The frame cap keeps a stuck roam from hanging the suite. The stillness counter is needed because the player stops at walls and would otherwise never turn. The distance check uses the player's forward, so the tap lands only when the toad is really in his path.

Returning through the exit pipe, the wait drops from 2.5 s to 1.5 s. The point is to catch the player while he still stands on the pipe's cell facing +z, before the fade ends and he walks on. The existing position and yaw-0 asserts then check exactly that moment. A longer wait could let him move off the cell.

For the survival test I am extending the comment and adding one check inside the existing 0.25 s loop. At t == 3, before the first enemy can matter, currentHealth must be 2, proving the darts cost exactly one heart. Since 0.25 is exactly representable, the float equality on t is reliable. The rest of the wave assertions stay as they are, and Host.Errors must still be empty.